The list search test forces the category dropdown to a hard-coded "*全部分类" value when it searches by keyword. That ties the test to one guess at the option's value rather than to what the page renders. The search step should rely on the form as the user left it, so the test reflects real use.

Right now the keyword search step posts ddl_Kind = "*全部分类" together with cbl_Limit$0 = "%", tbx_Keyword = u + "乙" and btnSearch. Its assertions do not depend on the category. The keyword, with the limit box ticked again, should leave 乙 in the list and drop 甲. Naming an "all categories" value by its text means the test breaks if the page's option value differs. If ASP.NET checks posted dropdown values against the rendered options, the postback could even be rejected.

I'll drop the ddl_Kind entry and keep the limit checkbox, keyword and button. The dropdown should then post whatever the browser carries from the earlier ddl_Kind postback, though I still need to check how Browser fills in fields that aren't given. The test still has to show that 甲 is gone and 乙 is present after the search. The later plain keyword search stays the same.